An ISBN search with "all providers" still puts both DnbSru and DnbWeb into the provider pool. That probably means the German National Library is asked more than once per lookup, which adds requests and duplicate results. The DNB should be queried once. The summary on SearchForTitleAuthor should also describe its provider list correctly.

In the QueryALL branch, the ISBN pool starts with DnbSru and DnbWeb, followed by Lcdb, Zdb, Gvk and others. The SearchForTitleAuthor summary is meant to describe how its list differs from this one, and it says Bvb is used instead of DnbSru and Dnb. I take that to mean the ISBN list probably also has a Dnb entry further down, which I still need to confirm. If so, the DNB is hit through two or three separate paths for one ISBN, and the duplicate records probably have to be merged or filtered later.

I will drop DnbSru and DnbWeb from the ISBN pool and keep the single Dnb entry, rather than keep one of the separate variants, so that DNB lookups go through one path. The title/author list is left alone. Its summary needs rewording to say that it adds Bvb and uses DnbWeb where the ISBN list uses Dnb. A test should confirm that QueryALL for an ISBN includes exactly one DNB provider and still includes Lcdb, Zdb and Gvk.